When a GC is configured with a volatiles interface (VI) as an inlet, the inlet method page opens with an empty operation-mode dropdown. Users cannot choose a mode. The page should offer Split, Splitless, Pulsed Split and Pulsed Splitless, so VI methods can be edited like those for other inlets.

The mode combo box, cboMode, is filled by a switch on the inlet's DeviceTypeID. Each inlet type adds its own list of InletEditor.OpMode entries, for example CPIT and the type just before it. VI has no case, so the switch probably falls through without adding any items and the dropdown stays empty. The fix is a separate DeviceTypeID.VI case that adds SplitMode, SplitlessMode, PulsedSplitMode and PulsedSplitlessMode, in that order. I am not folding VI into the CPIT case, because the two mode lists may differ, and a separate case keeps each type's set clear.

To test this, the backflush configuration needs a variant whose front inlet is a VI. The fixture has to reach the sim device to change it, so that field becomes protected. The test should open the editor and find the VOL page, titled "VOL - Front". It should then check that cboMode lists exactly "Split", "Splitless", "Pulsed Split" and "Pulsed Splitless", in that order.